Other game code cannot reach the pet collection (图鉴) window when the collection changes, or when a popup tip has to cover it. Callers need a way to make an open collection window show itself again, and to hide or show its 3D pet model.

Today PetTuJianUI only wires its close button, and nothing outside the window can get at it. Other systems that change the collection, or that pop up a tip, have no entry point. I am following the pattern PetDetailUILogic is getting. A static Refresh asks GameUIFrameLogic.GetInstance().GetUIInstanceByType for E_UiWindows_TuJianBody, casts the result, and acts only if the cast works and isOpen() is true. A closed or never-created window is then a quiet no-op, and callers need no checks of their own. The file needs the AldaRix.GameEngine using for GameUIFrameLogic.

For the model I am adding a public SetRole3DModalIsVisible that looks up the "Role3DModal" child through GetGameObject and toggles SetActive. It null-checks the child because the prefab may not be loaded yet. Refresh brings the model back with it, so a tip that hid the model does not leave it hidden.

Refresh takes isReset so callers can ask for a return to the first page, but nothing uses it yet. The page reset still needs a look. A test should check three things: Refresh does nothing when the window is closed, it makes the model visible when the window is open, and the visibility setter survives a missing model child.